The 2.14.07 upgrade script for setting the Zalvirel indicator relies on a temporary table. This is awkward on SQL Server, where the same decision can be made more directly. On SQL Server the script should queue a single statement that sets Indica_Zalvirel=1 when any comunicacoes URL contains "zalvirel", and otherwise does nothing meaningful.

Today Scripts_2_14_07_00 runs its statements immediately through ExecNonQuery instead of queuing them. It starts by creating a temporary table, indicaZalvirel, that only lives for this connection's session, and the later steps probably use it to decide what to add to lScripts. That pattern exists to work across engines. On SQL Server it is unnecessary: one query can evaluate EXISTS over comunicacoes with url like '%zalvirel%' and return the text of the statement to run.

So I branch on GetType() == typeof(DatabaseSqlServer). That branch adds the result of ExecGetQuery to lScripts and returns early, leaving the other engines on the current path. The fallback returns SELECT 'VAZIO'; so the queue always gets an executable statement, with the quote doubled inside the literal. I still need to check that ExecGetQuery returns the scalar string. A test should cover both outcomes: whether or not any URL matches.